Several variable names in the geometry and photo code say the wrong thing. In the perspective correction, the edge lengths are called left and right even though they run along the top and bottom of the reference frame. The chosen scale is called "old" pixels per millimetre, and the output DPI is called an input DPI. Similar misleading names turn up in the fillet, contour-hit, wave and monochrome helpers. Anyone checking which edges feed which scale is misled. The code should read correctly, and every result should stay exactly the same.

The rectification takes four source corners. They pair in order with the target points (0,0), (widthMm,0), (widthMm,heightMm) and (0,heightMm). So corners[0] to corners[1] is the top edge and corners[3] to corners[2] is the bottom edge, and both span the real width. Corners[0] to corners[3] and corners[1] to corners[2] are the left and right edges, and they span the height. The code gets these pairings right. It averages |c1−c0| and |c2−c3| and divides by widthMm for xScale, and it does the same with the other pair and heightMm for yScale. But it names the first pair left and right and the second pair top and bottom. A reader who trusts the names would think xScale is built from the vertical edges, which is backwards.

I want the names to follow the geometry. I keep each expression the same and only swap which name it carries: the width-spanning pair becomes top and bottom, and the height-spanning pair becomes left and right. Then xScale reads as the mean of top and bottom over widthMm, and yScale as the mean of left and right over heightMm. The numbers are unchanged. The one thing I must not do is touch the index arithmetic. "Fixing" the names by swapping which corners go into xScale would quietly distort the output on non-square references.

The second misleading name is oldPixelsPerMm. Nothing about it is old. It is the single scale the method chooses: the larger of the two measured scales, capped at 300 dpi and at 3999 px on the longer side. It drives the output size, the mapping from output pixels back to millimetres, the DPI, the returned millimetres per pixel and the board rectangle. I rename it pixelsPerMm in all of those places. inputDpi has the same problem, because it is set on the rectified output bitmap, so it becomes outputDpi. I considered adding a separate helper for the edge lengths, but a rename keeps the change small and easy to review.

The other files need the same kind of cleanup, and I make it there as well. In the monochrome border, estimatedMmPerPixel actually holds ceil(1/mmPerPixel), which is pixels per millimetre, so it becomes pixelsPerMm. In the contour hit test, summand and spoint are a segment vector and a projected point, so they get those names. In the straight-edge fillet, in1 and out0 become incomingIndex and outgoingIndex and shared becomes cross. The redundant corner2 copy of corner goes away, which is behaviour-neutral because it was a plain copy. In the curved fillet, itsec becomes intersection. In the wave split, module is the parameter midpoint, so it becomes mid.

For edge cases, nothing changes. The area check, the cap at 4000 output pixels, the exceptions with their messages, and the +1 on each side of the output all stay the same. The one spot that needs care is that every use of oldPixelsPerMm is renamed, including the per-pixel loop and the returned Rect, so that no stale reference is left behind.

A test should lock in behaviour rather than names. I would rectify a known non-square quadrilateral whose top and bottom edges are deliberately longer than its sides, and check the output width and height, the bitmap DPI, the returned millimetres per pixel, and the board rectangle against expected values. That catches any accidental swap of the edge pairings. A similar before-and-after value check on the fillet helpers would confirm that removing corner2 and renaming cross left their geometry unchanged.